The main page's connection test, login and report-request code stores every reply from `SendInstAndEvaluate` in a local called `resto`. The name says nothing about what the value is, and it reads oddly next to German names such as `ergString` and `txtAnmeldung`. Several other places in the app have the same problem with names like `vglar`, `retvalu`, `li` or `x`. Anyone reading the reply checks (TIMEOUT, ISRUNNING, NOTRUNNING, RESTART-OK) has to work out what the variable holds. Give these locals clear, consistent names so the code is easier to maintain. Behaviour must not change at all.

In this page, every call to `clsEvaluateInstructions.SendInstAndEvaluate` puts its string result into a local named `resto`. In the connection-test path it is compared with "TIMEOUT", checked with `Contains("TIMEOUT-CONNECTION")`, and then reused in the CHECKIFRUNNING loop and checks against "ISRUNNING" and "NOTRUNNING". In the CODE button branch it is declared up front as `string resto;` and assigned in both arms. Typing "restart" compares it with "RESTART-OK". A normal login code only assigns it. The three report-request blocks each declare their own `var resto`, and in those blocks it is probably not read after the assignment.

The problem is only one of naming. `resto` does not tell a reader that the value is the reply from the cash-register interface. The same kind of opaque name turns up across the project: `vglar`, `retvalu`, `firstds`, `Retval23`, `li`, `liAlg`, `vglColor`, `x`, `platte`/`befehl`/`notok`, and a `uri` variable that actually holds the web view. I'm cleaning these up together. In this file the fix is a rename of `resto` to `antwort`.

I'm picking a German name rather than an English one like `response` because the code around it is mostly German: `ergString`, `txtAnmeldung`, `_selectedAusgabeart`, `gruppierung`, and the user-facing messages. `antwort` also matches the name I'm using for the messagebox reply in the instruction-evaluation class, so a reply from the interface has the same name wherever it shows up. I could drop the variable entirely in the report blocks where it is probably never read. I'm not doing that. Removing it goes beyond a rename, and whether the value is really unused there still needs a look further down those blocks. Keeping the assignment means nothing changes but the identifier.

The main risk is name collisions. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope of the same method. I need to check that no `antwort` already exists in any method or enclosing block where I introduce it. The report blocks each declare `var antwort` in sibling scopes, which is fine as long as none of them sits inside another. In the connection-test method, the outer `var antwort` is reassigned, not redeclared, inside the `while (checking)` loop and the `else` branch. That has to stay a plain assignment, or the compiler rejects it. Every read has to be renamed along with the declaration: the `==` comparisons and the `Contains` call. A missed one would fail to compile, so the compiler will catch it.

Nothing else should move. The string literals the interface sends and expects stay exactly as they are: "TESTCONNECTION-MR", "CHECKIFRUNNING", "RESTART", "TIMEOUT", "TIMEOUT-CONNECTION", "ISRUNNING", "NOTRUNNING" and "RESTART-OK". So do the `EvalMode.SendAndGet` arguments, the 250 ms delays, and the German messagebox texts. The comments about the "restart" keyword and `_typedCode` already describe behaviour rather than the variable, so they need no edit. Any other file that used `resto` for the same purpose should probably get the same name, but only locals are involved, so no callers outside the methods are affected.

There is probably no automated test around this page. What has to hold is that the project still builds and that each flow behaves the same: a timeout still shows "Kassenprogramm antwortet nicht!", an unreachable server still shows the connection message, the ISRUNNING loop still ends, NOTRUNNING still shows its message, "restart" still shows "Das Interface wurde neu gestartet", and the report requests still send `ergString` unchanged. A smoke run through connection test, restart, login and one report of each kind would cover it.